Settings written through the QCrmUtils registry helpers, such as LogDir and LogLevel, should be what the file logger reads back. Today the helpers build their own hard-coded registry path. Configuring the product through them should not risk landing under a path the logger ignores.

GetQatRegistryKey builds its key path from a literal, "SOFTWARE\TelviVio GmbH\q.address for Microsoft CRM". When a sub-key name is given, it appends it after a backslash. Other parts of the code, probably QCrmFileLoger and the test environment, take the product root from the shared QCrmRegKeys.QAT constant. That leaves two sources for the same path, and they can drift apart. I don't want to copy the literal into another place or check the two strings against each other. The safer fix is to build the path from QCrmRegKeys.QAT here as well, keeping the same rule: a null or empty v_sKeyName gives the root, and anything else becomes root, backslash, name. The open-versus-create error handling that follows, with codes 1026 and 1027, stays as it is. I still need to check the rest of QCrmUtils and nearby classes for other copies of the literal.

The test should cross the boundary the bug lives on. It writes LogDir and LogLevel (a DWord of 2) through SetQatRegistryValue, creates a QCrmFileLoger, and asserts that its LogLevel and LogDir match what was written. This pins down that the writer and the reader agree on one key.